The edit-user form works, but its code is hard to follow. Its Cancel button is named after the add-new-user form. The helper that checks the username box has a typo in its name. The loops that read the tenant list call each account "position" and its registration flag "service", which describe neither. Clicking a grid row fills the username box by reading column number 1, so moving or adding a column would silently put the wrong text there. I want names that match what they hold and a row click that finds the username column by name. Nothing the user sees should change.

Both the grid loader and the search handler fetch "Người thuê dịch vụ" from Firebase and parse the body as a JObject, falling back to an empty one when the body is null. They walk its properties in a variable called position and read "Smart Motel" → "Register" into a JToken called service. That token goes through Convert.ToBoolean, and each account the loader reads, or the search matches, becomes a row of stt, name, email and the two state strings. The cell click handler returns early in some case, then sets index_dtg and copies Cells[1] into txtBoxEditUser. That text is the account key Save writes under. The save path first calls isUsernamelTextBoxEmpty.

None of this is broken today. The trouble is that several names point the wrong way. "position" suggests an index, not a key/value record. "service" is really the value of the Register flag. The helper name has a stray "l". The Cancel button field and its Name property are btnAddNewUserCancel, which looks like a copy from the add-user form. Cells[1] is only correct because name happens to be the second value passed to Rows.Add.

I'll rename the loop variable to record and the token to valueOnRegister in both loops, so the two stay identical. I'll fix the helper name at its definition and at its one call in the save handler. For the click handler I'll look the cell up by the column name columnUsername. A named constant for index 1 would still break when columns move, while the column name follows the column wherever it goes. I still need to confirm in the designer that the name column's Name really is columnUsername, because a wrong name makes the Cells lookup throw instead of quietly reading another column. Rows.Add stays positional, so the order of values there still has to match the column order. Only the read side becomes independent of position.

In the designer I'll rename the field, its declaration, the Controls.Add call, the comment and the Name string to btnEditUserCancel. Location, size, tab index and the "Hủy" text stay the same. The button block wires no Click handler, so no handler name changes, but I should search the project for any other reference to btnAddNewUserCancel before building.

The edge cases stay as they are. A null name cell still converts to an empty string. A missing Smart Motel or Register still gives null and so false. The search stays case-sensitive. A manual check should confirm that clicking any data row puts that row's name into the username box, including after the grid is refilled by a search. It should also confirm that the early return for the case it guards still fires before any cell is read, and that Save still rejects an empty username.